The world map no longer builds against the reworked item preview system and the new crash-effect type for costume abilities. It also has several behaviour bugs. A vehicle or costume gift shows and grants whatever item sits at its position within its band, not the item that was actually put in the prize pool. When no gift is available, the map stays locked for good. The camera focus speed is always 1, whatever the distance. The map should compile, award and show the intended prize, unlock after an empty gift, and scale its focus speed with distance.

The world map draws costume icons and previews by choosing `ItemPreviewSystem.ItemType.Boss` or `DriverCostume` from `costume.driver`. The preview system now only knows `MaleCostume`, `FemaleCostume` and `Vehicle`, and driver 0 is the male doll while driver 1 is the female doll. So the mapping is driver 0 to `MaleCostume` and everything else to `FemaleCostume`. This applies in three places: milestone icons, the costume `Show` preview, and the gift icon. The pack screen makes the same mapping, which keeps the two consistent. I could cast the driver straight to the enum, as the pack diorama does. I'd rather keep the explicit ternary here, because it reads clearly and doesn't rely on the enum ordering.

Costume ability checks compare `specialAbility` against `Vehicle.ItemNoteAbility.None`. `GameData` now compares the same field against `CrashEffect.Effect.None`, so the field's type has changed. The three filters in the gift selection code need to use `CrashEffect.Effect.None`. The meaning stays the same: bosses with a special ability are kept out of random rewards.

The gift selection has a real bug. The pool is laid out as coin rewards, then miles rewards, then vehicles, then costumes. The code subtracts each band's size from `idx` to find which band it landed in. For vehicles and costumes it then leaves `idx` as the offset inside that band, and later passes that offset to `GetData`. The fix is to read the stored data index back out of `prizePool`. For a vehicle that is `prizePool[idx + numCoinRewards + numMilesRewards]`. For a costume, `numVehicles` has probably been subtracted just before, so it is `prizePool[idx + numCoinRewards + numMilesRewards + numVehicles]`. I want to confirm that subtraction is really there so the offset lines up. Rebuilding the pool index is simpler than keeping a second, unreduced copy of the roll.

When `type` ends up `GiftType.NONE`, the code calls `onComplete` but never clears the lock it took at the start of `Show`, so the map stays frozen. I'll call `onLockedState(false)` before `onComplete`, guarded for null like the callback already is.

`GetSpeed` passes its arguments to `Mathf.Clamp` in the wrong order: value 0.25, min 1, max 350/dist. That always yields 1. The correct call clamps `350f/dist` between 0.25 and 1. Short hops then run at full speed, and distances beyond 350 slow down toward 0.25. A zero distance gives infinity, which clamps to 1, so that case is fine.

The location's `SetLocked` now wants a second argument. In the initial drawing pass I pass `false`. I still need to check what that flag does in the location class, to make sure `false` matches how locations were drawn before. Tests should check several things. A rolled vehicle or costume gift resolves to the exact pooled data index. An empty gift both unlocks the map and completes. `GetSpeed` returns 1 for small distances, 0.25 for very large ones, and 350/dist in between. A driver-1 costume renders with `FemaleCostume`.